The chunker resyncs to the 0x47 sync byte in two separate places: inside the packet loop, and again in a trailing loop for the leftover tail. Keeping two copies of this rule invites drift. I want one resync path, with the same output as today.

Right now the main loop runs only while at least PacketSize bytes remain. It steps over non-0x47 bytes one at a time and hands each aligned packet to HandlePacket. When it exits, a second loop skips stray bytes up to the next sync byte. That way the partial packet kept in _pending always starts in sync. The result is correct, but the skip logic exists twice. If someone changes one copy and not the other, the full-packet path and the tail path would resync differently.

I'll make the single loop run until index reaches data.Length. It skips non-sync bytes as before. When it lands on a sync byte with fewer than PacketSize bytes from it onward, it stops, and those bytes are what gets held. The trailing skip loop goes away, and its comment merges into the loop comment. Output should be unchanged. Tests should check three things. Garbage before full packets is dropped. A sync-led tail shorter than 188 bytes is held and finished on the next call. Trailing bytes with no sync byte leave nothing pending.